The attribute polling loop in Auth is hard to read. Its counter is named `Timeout`, which looks like a type or a duration but actually counts retry attempts. Its request, response and content variables carry opaque "2" suffixes. Rename them so the retry logic reads clearly, with no change in behaviour.

The loop polls newUrl with a GET and deserializes the body into a list of AttributeModel. It stops once no attribute is in the "Pending" or "NotAvailable" state. Otherwise it waits 1000 ms and bumps a counter, giving up when the counter reaches 10. The counter is called `Timeout`. That is misleading: it holds a number of retries, not a time, and its capitalised name reads like a type or property. The variables `requestMessage2`, `response2` and `responseContent2` only make sense next to some earlier request in the method. I'll rename them to `attempts`, `pollRequest`, `pollResponse` and `pollContent`.

This is a pure rename inside the method, so there are no callers to update. The logic stays exactly the same: the `< 10` bound, the delay, and the point where the counter increments. Nothing else references these locals. Existing tests covering the polling should pass unchanged, so no new test is needed.